In SoundMaster's one-shot sound playback, the DestroyAfterTime component is held in a local named `analysis`, which says nothing about its role. Readers expect an analysis object. Rename it so it reads as the timer that removes the temporary sound object, with no change in behavior.

The method creates a new GameObject at the given location and adds a DestroyAfterTime component to it. It then adds an AudioSource routed to the mixer group and plays the clip. Finally it sets the component's lifetime to the clip length plus one second and calls StartCounting. The local holding that component is called `analysis`, which is unclear: nothing is analysed here, it is a self-destruct timer. I'll rename it to `destroyTimer` at its declaration and at both later uses. I'll leave the existing comment about clip not being null, since the length is still read there.

This is a pure local rename, so behavior stays the same. There are no callers or serialized fields to update. The same kind of naming cleanup is probably happening in other files too, such as IslandPlacement's locals. No new test is needed. Compiling and checking that a one-shot sound still plays and then cleans itself up is enough.